In the PopArtLibrary drop-highlight drawing code, the specular highlight's size is held in a variable called rand3. That name says nothing about what the value is. It also makes the comment above it hard to match to the code. I want the variable to have a name that says it is the highlight diameter, so the sizing and the three offset ellipse fills read clearly. The rendered output must not change.

Right now the code sets rand3 to dropImg.Width / 6. It then replaces that with the larger of 1.0f and a jittered value: the base minus a quarter of itself, plus Utility.Rand over half the base. The same value is then used for both the position and the size of three FillEllipse calls. One is at 7/4 of the value on both axes, and the other two are shifted by 1 px in x and in y. The comment already describes this as the highlight diameter. The name rand3 hides that and suggests the value is a raw random number, which is only part of the truth.

The fix is a local rename to highlightDiameter, applied everywhere rand3 appears in this block. I am deliberately not restructuring the math, for example by caching 7.0f * diameter / 4.0f in an offset variable. Keeping the expressions identical makes it obvious that nothing about the drawing changes.

Edge cases to keep as they are: dropImg.Width / 6 is integer division before the float assignment, so the base truncates. The (int) cast on half the base also truncates. The order of the Utility.Rand calls must stay exactly the same so the random sequence on this.rand does not shift. Since only the name changes, all of that holds. The variable is local to this block, so nothing else needs updating. Any test should check that, with a seeded rand, the generated drop image is pixel-identical to before.